The unit-system setting that means "show values in the units they are stored in" has different names in different places: Si in the system-point view model and Canonical in the display formatter. Stored units are not necessarily SI, so the name misleads. One clear name should mean pass-through everywhere.

Today `DisplayConversion` returns the identity (scale 1, offset 0, the point's own `Unit`) when the signal is `Discrete` or `DisplayUnits` is `Si`. For every other system it works out `imperial` and converts, scaling differences without adding an offset. The formatter applies the same pass-through check, but against `Canonical`. Two names for one idea can drift apart. If a selection matches one name and not the other, a value could pass through in one place and be converted in the other. I am renaming the stored-units member to `Engineering` everywhere rather than keeping an alias, because an alias keeps the ambiguity alive.

The `Discrete` short-circuit and the `Imperial` comparison stay as they are. Only the pass-through member changes, in both this property and the formatter. Any persisted setting that holds the old name probably needs a migration, and that still needs a look. Tests should check three things. `Engineering` gives (1, 0, `Unit`) and leaves formatter text unchanged. Discrete points still pass through under any system. Imperial adds no offset to differences such as superheat.